When an invoice is opened for an order bought on eBay, the buyer's eBay feedback score is supposed to show next to the buyer, but it never appears. Staff rely on that score to judge a buyer before shipping, so the invoice should reliably show it as "eBay (score)" once eBay answers the feedback request.

The feedback response model marks its plain int counts, such as UniquePositiveFeedbackCount, PeriodInDays, Count and PositiveFeedbackLeftCount, with XmlElement IsNullable = true. XmlSerializer does not accept IsNullable on a non-nullable value type. It probably throws while building the serializer for the whole type, so the GetFeedback reply can't be read and the rating label on the invoice never gets its score. The comments there already say IsNullable cannot express a missing value and that an absent element reads back as 0. I'll drop IsNullable from those attributes and reword the comments. Turning the properties into int? would also capture a missing count, but every consumer of these counts would then need null handling. The existing comments already accept absent meaning 0. The rest of the model still needs a check for any other value-type property with the same flag.

The test should go through the real path. It opens an InvoiceDetails for an "EBAY" order and points KeBayConsts.TradingApiUrl at a canned TradingAnswer that returns a FeedbackScore of 42. It calls ShowOrderData and pumps messages until the kRatedUser's _rating text reads "eBay (42)", because the label is probably filled asynchronously. It also asserts that the call sent was GetFeedback. The original URL is restored in a finally block so other tests are not affected.